A purchase can currently end in three ways: successful, cancelled or failed. The failed outcome leaves coins and items as they were, much as a cancellation does, so it is an extra case to handle and test. Purchases should end only as successful or cancelled.

PurchaseManager.PurchaseResult has three values: SUCCESSFUL, CANCELLED and FAILED. In these store tests, the failed path is driven by BillingStore.AnswerNextPurchases(BillingStore.Result.FAILED). The test then checks that the coin count does not move, and that after buying the crown the pending list is empty and the Hats closet still holds one child. Those are the same things the cancelled and already-paid steps around it assert. I am dropping FAILED from the enum. Mapping it onto CANCELLED at each call site would keep a value that nobody treats differently.

Once the value is gone, both failed blocks in this file have to go. The tests must still cover the cancelled event log line, the unchanged coins after cancelling, and the +10000 coins after PayNextPurchases(true). Any code that switches on PurchaseResult.FAILED, or the test store's own Result enum, still needs a look so that everything compiles. An error from the store probably now has to be reported as a cancellation.